The string-literal macro option dialog in the GUI reads and writes its setting through `_g256._g264`, with the enum values referenced as `_g256._g263`. Those names are unclear and do not match what the other settings dialogs use. The native-strings dialog, for example, refers to `ConverterSettings.StringLiteralMacro`. This dialog should load and save the same named setting as the rest of the converter, so that both dialogs stay consistent with each other. Its behaviour should stay the same.

The constructor calls `InitializeComponent`, then switches on `_g256._g264` and checks one of four radio buttons: None, UnderscoreTMacro, UnderscoreTEXTMacro or TEXTMacro. A stored value outside those four leaves every button unchecked. The save handler walks the buttons in the same order with an if/else-if chain and writes the matching `_g256._g263` value back. If none is checked, nothing is written. The flaw is only in which storage the dialog talks to. The native-strings dialog is also moving to `ConverterSettings.StringLiteralMacro` and a `StringLiteralMacro` enum from the `CSToCPlusPlus` namespace. If this dialog keeps the old location, it could drift from the one the rest of the converter reads.

My plan is to add `using CSToCPlusPlus;` and replace each `_g256._g264` with `ConverterSettings.StringLiteralMacro` and each `_g256._g263.X` with `StringLiteralMacro.X`. The other dialog brings in an alias (`StringMacroType`) for the enum. I'll use the enum name directly here, since nothing in this file clashes with it. I'm keeping the switch, the button order and the fall-through cases exactly as they are, so the unchecked-on-unknown and unchanged-when-none-checked cases still behave the same.

I still need to confirm that `_g256._g264` has no other readers or writers. If it does, they should move too, or the old field should be removed so nothing silently uses a stale value. A test should cover each of the four values in both directions. The same case is worth checking twice: a value set in this dialog should show up in the native-strings dialog, and a value set there should show up here.